Several UI tests still call the control's WndProc by reflection themselves. They do it to send a key-up after a press, or to type characters alone with no key down. This duplicates the message-loop simulation in every test. The shared key-press test helper should cover both cases, so tests read simply and deliver keys the same way everywhere.

Today ProgramServices.Press builds a WM_KEYDOWN message (0x100) for the key and offers it to PreProcessControlMessage. If that does not report it processed, Press hands the key down to WndProc, plus WM_CHAR (0x102) when a character is given. It never sends WM_KEYUP, so tests that need the release fetch WndProc themselves. The bound text box test, which only wants characters, bypasses Press entirely.

I'll add a release flag that sends WM_KEYUP (0x101) afterwards. It has to skip a control that the press disposed: the calibration test already guards with IsDisposed, and a key like Enter can close a screen. The release goes out even when pre-processing consumed the key down, which matches what the callers did by hand. For characters alone, Keys.None means no key. In that case I skip both pre-processing and the key down, and deliver only the character. The grid Key wrapper passes release through, and the three tests switch to the helper. They should still show the typed text kept, the grid cell set to "B" after the release, and the calibration typing behaving as before.